The checksum code in this control class is harder to read than it should be. In four places the sum of bytes 1 to 5 of the outgoing frame is built in a clumsy way. A counter called `i` is set to zero and then overwritten straight away. Each byte is passed through a 16-bit conversion it does not need. The single-letter name looks like a loop index, not a checksum. I want these four spots to read plainly as "add up the payload bytes". The bytes sent to the device must stay exactly the same.

Each of the four send paths builds a seven-byte array. Index 0 holds the 0xff lead byte and index 6 holds a checksum over indices 1 through 5. Today every path declares `int i = 0`, then before any read assigns `i` the sum of `Convert.ToInt16(bytSend[1])` through `Convert.ToInt16(bytSend[5])`. If `i > 255` it stores `Convert.ToByte(i % 256)` in `bytSend[6]`, otherwise `Convert.ToByte(i)`. The first path already carries comments explaining the checksum rule and the overflow guard, with two worked examples.

There is no bug here, only noise. The zero initialisation is dead because the sum replaces it before any read. The `Convert.ToInt16` calls do nothing useful. In C#, adding bytes already promotes them to `int`, and the total of five bytes is at most 1275, as the existing comment says. Going through `short` first adds five method calls per line and hints at a width concern that does not exist. The name `i` tells a reader nothing about what the value means.

So in each of the four places I declare and compute the sum in one statement, `int iSum = bytSend[1] + ... + bytSend[5]`, adding the bytes directly. I also rename every later use in the overflow branch. The code offers two more obvious moves. One is to pull the whole checksum into a shared helper, since the same block is repeated four times. The other is to drop the `if` entirely, because `iSum % 256` gives the right answer for every value in range. I hold back on both. A helper changes the shape of four methods and invites argument about where it should live. Removing the branch would also make the first path's carefully written comments, one per branch, misleading or orphaned. Keeping the structure means the edit is a mechanical tidy-up whose output is provably identical.

The edge cases are about keeping the arithmetic the same. The lead byte at index 0 must stay out of the sum. In the two channel-only paths, indices 2 to 5 are left at their default of zero, so the checksum is just the channel byte, as before. The boundary at 255 still goes through the `else` branch and 256 through the modulo branch, giving 0. `Convert.ToByte` still cannot throw, because both branches hand it a value from 0 to 255. I also need to confirm that nothing later in these methods still refers to `i`. The compiler would flag any leftover use, but I want to see it build cleanly.

Nothing else in the class should need to change. `ByteBase.SnedByte` receives the same array, and the `sendData` callback path is untouched. The existing comments about the sum fitting in an int and about the overflow reduction remain accurate as written.

A test should fix the checksum byte for known inputs so the tidy-up can be checked against behaviour. The two examples in the comments fit well: channel 4, Up at step 8 should give 11, and channel 2, Left at step 4 should give 42. I'd add a payload summing to exactly 255, one summing to 256, and the all-0xff maximum of 1275 to cover both branches and the upper limit. For the channel-only commands, the checksum should equal the channel byte.